The observable collection in Pellarex.EstroAF.Core misbehaves in several ways. First-letter search ignores the requested start and end bounds, so it can return an item outside the range. Items keep raising property-change notifications to the collection after they are removed or cleared, because its subscription to them is never released. Removing by index does not notify listeners at all. Copying into a non-generic array does not fill the caller's array. I want these brought into line, so that bound UI and other listeners see a consistent view and removed items no longer notify the collection.

The first-letter lookup takes a startIndex and endIndex, yet it runs FirstOrDefault over the whole list, so the bounds do nothing. I'll filter to items whose position in mList falls inclusively between startIndex and endIndex before matching the lowercase first letter. Using IndexOf inside the filter is quadratic, and with duplicate references it returns the first occurrence. That is acceptable for now but worth noting. A test should show that a match before startIndex is skipped and one after endIndex is not returned.

On subscriptions, handlers are probably attached elsewhere as newItem_PropertyChanged, and InsertCore should attach it for every inserted item. Clear, Remove and RemoveAt then need to detach it. Remove should detach only when the removal succeeded. It already raises a Remove event even on failure, with index -1. I'm leaving that alone here, though it deserves a look. RemoveAt currently just drops the item silently. It should capture the item first, detach it, and raise a Remove event with the original index.

I need to check that nothing else subscribes items, such as an Add path bypassing InsertCore. Otherwise items would end up double-subscribed and receive two handlers. Tests should raise PropertyChanged on a removed or cleared item and assert the collection does not react, and check the RemoveAt event's item and index.

CopyTo(Array, int) currently builds a fresh array from the destination's existing contents and copies into that temporary. The caller's array is never written. Delegating to the inner list's ICollection.CopyTo writes directly into the target and keeps the framework's own bounds and type checks. A test should copy into an object[] at an offset and verify the contents.